Signing a text request with non-ASCII characters (Turkish letters such as ç, ğ, ş, ı) signs the wrong content, because those characters become '?' before signing. The signature should cover the exact text the caller sent, so a verifier encoding the same text gets matching bytes.

For a Data request with a non-empty Data string, the engine builds a SignableByteArray from Encoding.ASCII.GetBytes(parameter.Data). ASCII replaces every character outside its range with '?'. A Turkish string therefore loses information before it is signed, and the signature covers bytes that do not match the caller's text. I am switching to Encoding.UTF8. It round-trips every character, gives the same bytes as ASCII for pure-ASCII input, and is the encoding a verifier most likely uses. A legacy code page such as Windows-1254 would also fit Turkish text, but it would tie signatures to one locale.

The size log line still reports Data.Length in characters. That is now different from the byte count for multibyte text, so a byte-count log line might help. A test should sign a string containing ç, ğ, ş and ı and check that the signed bytes equal the UTF-8 encoding, with no '?' in them. It should also check that pure-ASCII input produces the same bytes as before.